Three logging calls in IconUserClient build the logged path by wrapping BaseUri in a string interpolation that does nothing and then concatenating the method name. It reads as if formatting were intended. Tidy these expressions so the intent is plain, with the logged text and behaviour left exactly the same.

DisconnectInstrument, GetInstrumentsByType and GetUserListForAnInstrument each pass `$"{BaseUri}" + nameof(...)` to HelperFunction.LogIfNotSuccess. The interpolation only turns BaseUri into a string, which the `+` with a string operand already does. So the wrapper adds noise without adding behaviour. I'll write plain `BaseUri + nameof(...)` in all three places. I'm keeping concatenation rather than moving the nameof into the interpolation. That keeps the edit minimal and matches how the arguments are already laid out. The existing comment says the log shows BaseUri plus the method name, not the real endpoint segment, and I'm leaving that as it is.

On edge cases, whether BaseUri is a string or some other type, C# string concatenation calls ToString on the non-string side, just as interpolation does. A null BaseUri gives an empty segment either way. The resulting text should therefore be identical. No other call sites need to change. A test, if one is written, should pin the exact path string passed to the logger on a failed response for each method.